When the filing's basic-information row 10 (jcdlscxmlx) carries both choices, it arrives as "0,1" and not "0：1", and neither checkbox gets ticked. Both choices a filing sends should show as ticked, whichever separator joins them, so multi-choice rows read back as filed.

Choose in ReportSummaryInformationsClass first returns if the value is empty. Otherwise it splits the value on the full-width "：" only. Then, for each code and column pair, it sets the column by Tick with whether the code is among the chosen parts. The filing turns "：" into "," before sending, so "0,1" stays one token. It matches neither "0" nor "1", and every listed column gets set unticked. The fix is to split on both "：" and ",". Changing only the reader keeps old stored values with "：" working and also accepts the sent form. Normalising the value upstream would mean touching every caller. I'll update the doc comment to say the filing sends ",". An empty value still leaves the columns alone.

The test calls the private static Choose through reflection with "0,1", issbgz true, and the pairs "0"→L7 and "1"→L9. It asserts both L7 and L9 read "True", which I expect Tick returns for a chosen code when issbgz is true.